The license agreement dialog shrinks its layout every time it is resized to match its owner. If that sizing code runs more than once, for example when the same dialog instance is shown again, the info label and the agreement text box get smaller each time, and the radio buttons creep upward. The layout should come out the same on every run, based on the designer's original heights.

When an Owner is present, the sizing code sets the dialog to Owner.Size. It then sets lblInfo to 0.85 of its current height and rtbEULA to 0.9 of its current height. It places rtbEULA just above lblInfo's current bottom and stacks rbNotAgree and rbAgree below it. All of this reads the controls' live sizes, so the scaling compounds: a second run shrinks the already-shrunk label and box again. The code probably runs each time the dialog is shown or laid out, though I still need to check what calls it. The fix is to capture lblInfo.Height and rtbEULA.Height once, the first time through, in fields guarded by a flag, and always scale from those saved values.

The label's bottom is also taken from the live control today, so I will derive it from lblInfo.Top plus the saved height instead. lblInfo.Top is not changed here, so that value is the same on every run. Moving the capture into the constructor would be an option, but capturing on first use reads the heights at the same point the old code did. I am leaving the rtbEULA.Top offset as it is: it uses the label's new height, and once the label height is stable that offset is stable too. A test should run the sizing twice on one instance and check that lblInfo, rtbEULA and both radio buttons end up with identical bounds after each run. The first run's result should match what the current code produces on its first run.